When NetVault reports a standalone drive and a library drive on the same bay, building a tape device's drive list fails because the lookup finds two matches for one bay. Standalone devices should pick up only their non-library drive, and library devices only their own library's drive.

Right now, for each bay in device.Bays, SingleOrDefault accepts a drive if it sits on that bay and either has LibDrive false or has LibDrive true with a LibraryName equal to device.LibraryName. The predicate ignores what kind of device we are building. With NetVault "physical removables", a standalone drive and a library drive can share a bay. Both then match, and SingleOrDefault throws. The existing comment even names that case.

I'll gate each branch on tapeDevice.DeviceClass. The non-library branch applies only when the class is TapeDeviceClass.Standalone. The library branch, which still checks the library name, applies for any other class. I keep SingleOrDefault instead of switching to FirstOrDefault, so two drives of the same kind on one bay still throw rather than one being picked silently. I'll update the comment to say that.

A test should set up a bay shared by a standalone drive and a library drive. It should check that each device type gets exactly one drive without throwing, and that two same-kind matches still throw.